The harness's "press" command can still reach buttons a player could not use. A press goes through as long as the button's window or class object is active. It ignores whether the button itself is hidden or switched off. So the bug report's send button can be pressed again after the report has gone out. The item-list and shop buttons can be pressed while the tutorial hides them. The shop's real-money row button, which the game never shows, can also be pressed. Presses should be refused whenever the player could not click the button.

Today Press looks up the entry for the method in Buttons and takes its shownOn object. If that is null it falls back to the game object of the class's scene instance. It then refuses the call only if that object is not activeInHierarchy. For most of the first group that fallback is a whole window or MainGameUI itself. MainGameUI is active for the whole of play, so anything listed against it passes even when the actual button is hidden. Nothing looks at whether a button is switched off, either. HuguaiHoukokuNet.sousin sits in the null group, so after a report is sent and its button is turned off, "press HuguaiHoukokuNet.sousin" still sends again.

I want each of these to be checked against its own button. sousin gets its own entry pointing at sousinButton's game object. onClickTounokakeraButton points at bottomButton3 and onClickShopButton at bottomButton4, so the tutorial's hiding of them counts. In Press I keep the visibility test and add a second one. If the shown object carries a UnityEngine.UI.Selectable whose interactable is false, the press fails with "'s button is off". I match with a property pattern so that objects without a Selectable pass untouched. Windows and pages like OuenWindowC.win1 are not buttons, and for them only visibility matters, as before. I considered checking Button.onClick listeners instead, but the scene's buttons are not reliably wired that way. The interactable flag is what the game itself turns off, so it is the honest signal.

ListShopContentMane.buttonClick2 leaves the list entirely. It belongs to the real-money buy button, which the game keeps hidden. Even a per-row shownOn would be beside the point when no such button is ever shown. The header comment and Press's summary should say that switched-off buttons are refused too, alongside hidden ones.

This only works if the hierarchy reflects what the game hides. The scene setup probably needs reparenting of parts into the groups that get toggled, such as the hero row's +10/+100 buttons and the shop row's real-money parts. Otherwise "shown" stays too generous for click as well. I still need to check which parts sit outside their logical parents.

Tests that open the shop or the item list currently do so during the tutorial. They will need to set resetTimes past it and wait a frame before pressing. The shop purchase test can no longer press or click the real-money button. It should assert that no such button is active and call buttonClick2 directly to drive the store flow it actually tests. A test that waits for the tutorial to end before the review request needs a short wait as well.

The tests should pin down a few things. Pressing sousin after a successful report throws. The shop and item-list presses throw during the tutorial and work after it. buttonClick2 cannot be pressed. A switched-off Selectable is refused even while it is active. A window without a Selectable still passes on visibility alone. I should also confirm that bottomButton3 and bottomButton4 really are the item-list and shop buttons before relying on them.